Looking up an existing subsidy accrual (T_FI_ACCURAL) or bill endorsement (T_FI_ENDORSEMENT) record before saving only works when the caller supplies a BILL_INFO_ID. Without it, the lookup query has no FROM clause and cannot run. With it, the lookup still ignores the record's own ID (DLR_ACCRUAL_ID or BILL_ENDORSEMENT_ID), so it can pick up the wrong row when several records share a bill. The lookup should run whether or not BILL_INFO_ID is given and should narrow by the record's own ID when that is available, so the bill ID written back matches the right record.

In both lookups the SELECT list is built as fixed text, and the table and WHERE clause are attached through sqlParser.Sql keyed on "BILL_INFO_ID". That call probably adds its fragment only when the key is present in dicParam. As a result the FROM T_FI_ACCURAL (or FROM T_FI_ENDORSEMENT) clause depends on the caller having passed a bill ID. If they did not, the statement is just a column list. If they did, the only filter is the bill ID. The comments say the first row's BILL_INFO_ID is then written back. When one bill has several accruals or endorsements, the row that comes back is whichever the database returns first, not necessarily the one being saved.

The fix is to make the table part of the fixed text, followed by WHERE 1=1, so every optional condition can be a plain AND fragment. I then register one optional fragment for BILL_INFO_ID and one for the record key: DLR_ACCRUAL_ID for accruals and BILL_ENDORSEMENT_ID for endorsements. I could instead add the key filter to the existing fragment, but that still leaves the FROM clause depending on BILL_INFO_ID, which is the underlying problem. Keeping the structure the same in both methods also makes them easier to compare, and I update the accrual comment to say that either parameter may be missing.

One edge case needs care. If neither key is supplied, the query has no filter and returns the whole table, and the first row's BILL_INFO_ID would be used. I need to check how callers build dicParam to confirm that at least one key always reaches here. Tests should cover each combination for both tables: only the record ID, only the bill ID, both, and two records on the same bill, where the matching record's row must be picked.